In DummyParamSingletonsModeManager, the parameter increase/decrease handling uses a boolean named `gogogo` to decide whether the value may move. The name says nothing about what it guards, which makes the soft-limit locking logic hard to read and review. It should carry a name that states its meaning, and behaviour must not change.

Right now the flag starts true. On an increase it is set false when the active control's soft limit should keep the value locked, that is when `currentValue > GlobalVariables.activeControl.SoftLimit` under the surrounding conditions. On a decrease it is set false when `currentValue < SoftLimit`, so the value does not drop past a locking upper limit. The only job of the flag is to say whether the parameter may change, so I'm renaming it to `mayChange` in its declaration, its assignments and both `if` checks. I'm not restructuring the branches or folding the checks into early returns. That would mix logic changes into a readability pass and make it harder to check the soft-limit behaviour.

The ICF special case and the calls to `DecreaseEditValue` keep their current bodies. There are no edge cases beyond making sure every use is renamed, so that nothing refers to the old name or to a stale variable. A related cleanup renames the cryptic `mbvg` loop variable in ModeChangeObjectEnableDisable. Existing tests around soft-limit locking should pass unchanged: increasing stays locked when the value is above the limit, decreasing stays locked when it is below, and otherwise the value moves.